The detector opens several Windows handles and never releases them. These include the WMI searcher, its result collection and object used to read the OS edition, and the registry keys opened to list subkeys, to enumerate .NET Framework setup versions and to read values. Each one is left for the garbage collector to clean up. The tool runs many registry lookups in one pass, so these handles pile up. They should be released as soon as each lookup is finished. Every lookup should still return exactly what it returns today, including in the failure and missing-key cases.

Right now the OS edition lookup builds a ManagementObjectSearcher. It calls Get(), projects each ManagementObject to "Caption" with Select, takes the first value with First(), and drops every object along the way without disposing it. The registry helpers do the same. The subkey listing opens Registry.LocalMachine.OpenSubKey(keyName) and leaves the key open. The .NET version routine calls GetRegistryKey on the setup key, and on its v4 child when "v4" is present, and keeps only GetSubKeyNames() from each. The value reader opens a parent key and a child key and closes neither. All of these types hold native handles, so they stay open until finalization.

The fix is to wrap each disposable in a using block, with the scope kept as tight as possible. In the WMI case I need the searcher, the collection and the chosen ManagementObject each in a using block. Before, the Select/First chain hid the object entirely. Now I take First() into its own variable and read "Caption" from it. The other objects the collection returns are still not disposed one by one. Disposing the collection may be enough, but I should check that. If First() throws because there are no rows, the usings unwind and the existing catch still logs it, so behaviour is unchanged.

In the subkey helper, the using goes around the OpenSubKey result and the null check moves inside it. A using over a null reference is allowed in C# and simply skips Dispose. The early return inside the block still disposes the key before leaving. For the .NET versions, I copy the names into a List before the block ends, so the later Contains/Remove work runs on plain data and not on a live key. The comment already says a missing setup key makes GetRegistryKey return null and the call then throws and gets logged. Inside a using that is still a NullReferenceException on GetSubKeyNames, so the same path is kept. I could add explicit null checks instead, but that would change what gets logged. The goal here is resource cleanup, not a change in behaviour.

The value reader gets nested usings for the parent and child keys, with the null checks moved inside. The GetValue default of 0 and the Convert.ToString handling stay the same. The other files in this change probably make similar changes. GetRegistryKey itself still needs a look to confirm it returns a key the caller owns, and not a shared or cached instance that later callers still use. If it did return a shared key, disposing it here would break those callers.

Tests should pin down that results are the same as before. The edition string should still come back. Subkey names for an existing key should be returned, and a missing key should give an empty list. The .NET version list should still include the v3.5 SP text and the v4 profile handling. A missing value should still yield "0", and a missing key or subkey should yield an empty string. A loop test that calls these helpers many times while the process handle count is watched would show that handles no longer build up.